The device library that the settings screens are built on has renamed its slot detection states and its processor parameter identifiers. The MATF board information panel still uses the old names, so it no longer builds against the current library. I want the panel to compile again and show the same rows as before: one row per input and output slot whose board the device reports as detected, then the fixed A2B, Matrix and Panel rows. This is a catch-up to the library, not a behaviour change, and the MPR60Iem screens need the same treatment.

Today the board info view model loops over `processor.InputSlots` and `processor.OutputSlots` and adds a `BoardInfoViewModel` for each slot whose `SlotDetectionState` equals `Connected`. It then adds three fixed rows for A2B, Matrix and Panel. Each of these rows hard-casts a processor parameter to `StringParameter` for the fourth column and to `UInt8Parameter` for a revision, which is formatted as two uppercase hex digits. The library now calls the detected state `Detected` and uses uppercase, underscore-style parameter ids. The old ids (`BoardProductName`, `BoardRevision`, `MainBoardProdName`, `MainBoardBuildVersion`, `UiBoardProdName`, `UIProductionHwrevision`) no longer resolve. The same kind of rename is going through the MPR60Iem views, for example `iemDpyBrightness` to `MISC_DPY_BRIGHTNESS` and `DL_EqMode.Flat` to `ByPass`.

The fix is a one-for-one rename. The slot check compares against `SlotDetectionState.Detected`. The fixed rows read `A2B_SN`/`A2B_HW_REV`, `MAT3XX_SN`/`MAT3XX_HW_REV` and `MB_OL_BOARD`/`MB_HW_REV_BOARD`. I could switch to the `as` casts the MPR60Iem panels use, which pass null instead of throwing. But the comment above these rows explicitly documents the throwing cast, and changing failure behaviour is outside a rename. So I keep the hard casts and the `X02` formatting, and I leave the comment as it is.

One point still needs a look. The old ids for A2B and Matrix were product names, while the new ones end in `_SN`. These values land in the fourth column, which is the OlBoard column for slot rows. The comment also says these boards have no serial, and the serial argument stays empty. I should check in the library that `A2B_SN` and `MAT3XX_SN` really carry what `BoardProductName` and `MainBoardProdName` used to carry. I should also confirm they are still string parameters and that the `_HW_REV` ids are still byte-sized, because a type mismatch would throw here. Likewise, `Detected` should mean what `Connected` meant, not a looser state that would list empty slots.

A test should build a processor with a mix of slot states and check that only the detected slots get rows, in slot order with inputs first, followed by the three fixed rows. It should also pin the revision formatting: a revision of 10 displays as "0A". The Panel row should carry `processor.Parent.DeviceID.Model` in its second column. The other MPR60Iem files need the same renames before the solution builds.